The view model's public collection for left-rear door measurements is named `LeftRearFMeasurements`. The stray "F" looks like a typo and breaks the pattern of its siblings `LeftFrontMeasurements`, `RightFrontMeasurements` and `RightRearMeasurements`. The property should be named consistently so callers, bindings and tests can find it without guessing.

The class exposes four `ObservableCollection<Measurement>` properties, one per door location. The constructor creates each one. A switch on `DoorReturnLocation` sends each measurement to its collection, and `DoorReturnLocation.LeftRear` goes to `LeftRearFMeasurements`. The three other names follow a plain Side+Position+Measurements pattern, so the extra "F" is almost certainly a slip. What "F" stands for is unclear, though a test refers to the old name. I'll rename the property to `LeftRearMeasurements` in the declaration, the constructor, and the switch case. I'm not keeping the old name as an alias because that would leave the confusing name in the public surface.

A rename like this breaks every reference to the old name. The test that asserts `pls.LeftRearFMeasurements` holds the left-rear measurement has to change to the new name. XAML bindings refer to properties by string, so the compiler won't catch them, and I still need to search for any that use the old name. Behaviour doesn't change. The existing test already pins the routing down: a LeftRear measurement ends up only in `LeftRearMeasurements`, and RightFront stays empty.